The campaign tests never check what happens when a boss-stage win also raises the player's level. The level-up box should stay hidden while the battle result page is up. It should appear only after the player taps to continue, and closing it should still lead back to the stages. Today the boss-battle test accepts a win or a loss and never involves a level-up, so this sequence has no coverage. Several tests also repeat the same steps to close the level-up box and its bag. These tests should share one way of doing it.

The boss-stage test in CampaignTests sets up crossings for stages 1 and 2 and opens the stage list. It starts the boss battle, skips it with TIAO_GUO and waits for FightResultMeths. It then only checks that `result.fightResult.IsWin()` matches whether `userCrossing` gained stage 3. That ties the two facts together but allows either outcome. After tapping DIAN_JI_PING_MU_JI_XU it waits for the stage list or the map. A level-up never enters this test, so the ordering between the result page and the level-up box goes untested.

To reach a level-up, I give the seeded user an experience value, `user["Exp"] = 55`. The point is that the boss win's reward should probably cross into the next level. I still need to check this against the level table and the stage's reward. Because a level-up only makes sense after a win, the test has to assert a win outright. I replace the equality check with `Assert.True` on `IsWin()` and on stage 3 appearing in `userCrossing`. If the fight can really come out either way, that choice belongs in the server's rounds and the test setup. A test that tolerates both outcomes can't pin down a level-up.

The behaviour I want pinned has two parts. While FightResultMeths is up, `GameRun.Find<cUpgradePage>()` returns null. After the continue tap, the test waits until cUpgradePage shows, then closes it and waits for the stages or the map as before. If the game shows the box on top of the result page, the null assertion fails. If it never shows the box, the wait fails. Whether the game already behaves this way still needs checking in the code that shows cUpgradePage after a fight.

Closing the box is the same sequence in several places. The later CampaignTests level-up test taps DIAN_JI_PING_MU_JI_XU and waits for cBaoXiang. It then loops up to 8 times while cUpgradePage is present, each time waiting for DIAN_JI_LING_QU or the page closing, tapping the button if it is there, and letting two frames pass. Finally it waits for cUpgradePage to go away. LoginTests has almost the same loop but does not wait for cBaoXiang. A third copy would be worse than one shared helper. The helper does not need to live on a separate utility class. An `internal static CloseLevelUpBox(GameRun run)` on CampaignTests is the smallest place, and LoginTests can call `CampaignTests.CloseLevelUpBox(run)`.

Moving LoginTests onto the helper adds the cBaoXiang wait to its path. The bag should open there too, since it is the same box after the same continue tap. The 8-part cap and the early exit when the page closes stay the same, so a bag with fewer parts still ends cleanly. The final wait for cUpgradePage to disappear covers the case where the last tap closes everything. Callers keep their own `run.Frames(2)` before the helper, as both already do after the box appears.

The existing level-up test keeps its checks on the GONG_XI_ZHU_GONG_SHENG_JI and SHENG_JI_JIANG_LI texts. It then calls the helper and still asserts the energy-drug count in `userItem[4]`. That assertion also shows the helper still collects every part of the bag. Only LoginTests changes as well, so nothing on the game side changes to hold the box back until the result page is continued.